Choosing "Go Long using this candle" or "Go Short using this candle" from a chart candle's menu does not get a trade placed. The signal that reaches the Robot is an empty row. It carries no symbol, no price and no direction. Long and short signals arrive on the same TradeSignal stream, so the Robot cannot tell them apart either. The signal should say which symbol the clicked candle belongs to, give its close as the price, and state whether the choice was long or short. With that, the Robot's strategy can trade the alert on the paper broker.

Right now TradeCandleLong.HandleCandleData and TradeCandleShort.HandleCandleData each raise TradeSignal with a new, empty CyleNia.MiscSupport.RowData. They read neither candleData nor candles. CandleTrader subscribes both handlers to the same TradeCandleRowData method, which just re-raises the row on CandleTrader.TradeSignal. The only thing that told long from short was which handler fired, and that is lost once the two streams merge. A subscriber gets an empty row and has nothing to trade on.

The fix is to put the candle's facts into the row itself. TIDataPoint is getting a Symbol property, so the candle can supply the symbol. I'll fill "SYMBOL" from candle.Symbol, "PRICE" from candle.Close and "IsLong" from the direction. I'm putting this in one internal static helper on CandleTrader so both handlers build the row the same way: long passes true and short passes false. Duplicating the three assignments in each handler would let the two drift apart. The other option was separate long and short events on CandleTrader, but that would push the distinction onto every subscriber and change the single-stream shape the Robot already listens to. A flag in the row keeps the event as it is. I'm using the close because the candle's other prices don't say which one to enter at, and the close is the latest known price for that bar. The Robot probably reads the row's keys by name, so the exact spelling of "SYMBOL", "PRICE" and "IsLong" needs checking against what its strategy side expects.

Edge cases: if the chart never sets Symbol, the row carries a null symbol. That needs a look on the chart side, where the TIDataPoint is built for the menu. The candles list is still unused, and that is fine. The comments in the constructor and on TradeCandleShort also need updating, because they currently say the event alone can't tell long from short and that the short handler differs only in its description.

A test should open a chart with bars for a known symbol and right-click the oldest candle. It should check that the menu shows exactly "Go Long using this candle" and "Go Short using this candle", then choose long. With an enabled long strategy on the paper account, it should then check that an order reaches the broker for that symbol.